The two `SetNode` overloads that take two `XmlDocument` arguments name their parameters `sourceDoc` and `destinationDoc`. The neighbouring overloads use `document` and `newDocument`-style names instead. This makes the overload set read inconsistently. Rename them so the parameter names match across all `SetNode` overloads.

Every `SetNode` overload that takes two documents forwards to the overload taking an `XmlDocument` and an `XmlNode`, passing the second document's `DocumentElement` as the node. That target overload calls its parameters `document` and `newNode`. The two-document overloads instead say `sourceDoc` and `destinationDoc`. This is misleading: the first argument is the document being written into, and the second supplies the node, so "source" and "destination" read backwards. I'm renaming them to `document` and `newDocument`, mirroring `document`/`newNode`. Behaviour stays identical, including the null hints passed by the three-argument form.

The one real risk is callers using named arguments, such as `sourceDoc:` or `destinationDoc:`. They would stop compiling, so I need to search the project for those. Positional callers are unaffected. No behavioural test is needed; an existing call through each overload compiling and passing is enough.